The cost-per-unit parsing in the rate detail form passes the culture object through a redundant explicit cast to IFormatProvider. It is noise that suggests a conversion is needed when none is. The call should read cleanly, with parsing behaviour left exactly as it is.

When saving a rate detail, the code trims objFormRateDetail.CostPerUnit and parses it with decimal.Parse using NumberStyles.Currency and cultureInfo. The result is stored back as a plain decimal string, so "$1,234.50" becomes "1234.50", and unparseable text throws to the generic handler. The culture argument is written as (IFormatProvider)cultureInfo. If cultureInfo is a CultureInfo, as its name and the comment suggest, that type already implements IFormatProvider and converts implicitly, so the cast does nothing. A reader might wrongly think the variable is some other type.

I'm only dropping the cast. I'm not changing the overload, the NumberStyles flag or the trimming, so parsing, culture handling and the exception path stay the same. I should confirm cultureInfo's declared type first, because if it were something else, removing the cast could change which overload compiles. A test that pins "$1,234.50" to "1234.50" under the current culture, and checks that bad input still throws, would cover this.